Today there is no command-line way to run the mineral analyser's solid-solution matching against spectrum files. A user who has a measured spectrum as an EMSA file, plus end-member reference spectra, cannot ask which solid solution fits best or in what proportions. A "mineral-match" verb is wanted that takes these files and prints the best matches first, so results can be checked without writing code.

The host gets a new verb, mineral-match. It loads the measured spectrum and each end-member file with EmsSpectrum.LoadFromFile. Each argument of the form SOLIDSOLUTION=FILE[,FILE...] becomes a solid-solution specification whose end-member ids come from the file names without extension. It configures a WelterenMineralAnalyser from the measured spectrum's system, detector and beam energy, applies --minerals-per-spectrum, and prints GetPossibleMatches up to --max (default 3), or "unclassified" when nothing matches. I'm driving the real analyser rather than adding new matching logic, so the verb reports exactly what the engine would return. The catch is that it works only through files, so file naming and the EMSA round trip are part of what I have to test.

The test in this fixture writes temporary .msa files A, B and C from the Peaks helper. The measured spectrum is a 0.6/0.4 Mix of B and C. I run the verb through ReportsMeasurement.Run with two solid solutions, First (A,B) and Second (C), and --max 1. I expect a single line naming "First,Second" with match 1.0000 and fractions B 0.600 and C 0.400, which also pins down that end-member names come from the file names. The raw error can vary slightly after the file round trip, so I normalise it with a regex before comparing. The temporary directory is deleted in a finally block so failures don't leave files behind.